The Cyvavo integration code reaches the logistics-order helper through a fully qualified soldeRio.CyvavoBazaGTExt name. The helper is no longer meant to be addressed through that qualifier, so these references are out of step with where it lives and the code should not depend on it. The integration must keep working exactly as before: reading the logistics lines of the customer order and saving only the ready quantity and status. Nothing else about its behaviour should change.

Right now this file calls CyvavoBazaGTExt in three places, always through the soldeRio prefix. The first is PobierzPozycjeZL with an array out parameter, called when the order has at least one ZamowienieOdKlienta document. If that call fails or returns null, a LogSerwisowy entry is built. The second is PobierzPozycjeZL with a single-position out parameter for a given ZLPZOKP_Id. The third is PozycjaZLZapiszTylkoGotoweStatusZablokowano, which runs after IloscGotowa and Status are set. Those fully qualified names are the only tie to the old location.

I will drop the soldeRio qualifier and call CyvavoBazaGTExt by its bare name. That name only resolves if the class is in scope here. It is probably either in this namespace or brought in by a using, and I still need to check which. I prefer the short name over a new qualified one so the call sites do not depend on the namespace again. Other files in this round also change call signatures, but those calls are to Stempel and Bloczek, not to CyvavoBazaGTExt.

Both PobierzPozycjeZL overloads must still resolve the same way, one with an array out parameter and one with a single object, with no ambiguity from any other type of the same name. The rule that nothing is written when the line cannot be read has to stay in place. A check should confirm that the project builds, that a failed or null read still produces the service log entry, and that saving writes only the ready quantity and the status.